When the Ela register refuses a receipt line or the payment, the driver's Stampa carries on as if nothing went wrong. Nothing reaches the caller, so the cash connector thinks the receipt printed when it did not. A refused line or payment should be reported through the driver's ErrorThrown event, the same way an exception inside the print block should be. That way the caller knows the receipt failed.

Right now Stampa in this Ela driver opens the receipt with ApriScontrino and calls StampaMovimento for each movement, grouped by causale. It then calls Pagamento. The DevStat each call returns is thrown away, and the inner catch only logs. A line the register rejects, or a refused payment, therefore leaves no trace for the caller. The connector on the other side is being changed to subscribe to ErrorThrown and set an error flag for the last Stampa, so every driver has to raise that event on failure. The other Ela driver and the WinEcrCom and Wpos drivers get the same treatment.

I'll record whether any StampaMovimento returns something other than stOk. I still let the loop and Pagamento run, because stopping early would leave the receipt open, as the other driver did before it added a cancellation. If Pagamento is not stOk, or any line was refused, I throw an exception with a message saying the register refused the receipt. The inner catch then logs it and invokes ErrorThrown with e.Message. A genuine exception from any call follows the same path, so both cases reach the caller without being rethrown. I'll update the comment at the top to match.

Tests should check three things. A refused line still lets the payment be sent, but raises ErrorThrown once. A refused payment raises it too. A fully accepted receipt raises nothing.